The work view dialog in GNavi.Gui still shows English captions: the window title "Work View", the labels "Lathe view", "Main spindle stocks" and "Sub spindle stocks", and the buttons "Save STL" and "Close". The surrounding set-up screens, such as the spindle set-up window, already use Japanese. That leaves this one dialog out of place for operators who work in Japanese. Every visible caption on this form should be in Japanese, matching the terms the other screens use. Layout and behaviour should not change.

Right now the form's InitializeComponent sets English Text values on latheViewTypeLabel, mainSpindleLabel, subSpindleLabel, saveButton, closeButton and on the form itself. Other parts of the product use Japanese. The spindle set-up screen, for example, uses 主軸 and 副軸 for main and sub spindle and 閉じる for its close button. So the cause is just untranslated literals in this one form. I want to keep the terms consistent with those screens: 旋削表示 for the lathe view selector, 主軸ストック and 副軸ストック for the two list labels, STL 保存 for the save button, 閉じる for close, and 作業確認 for the window title.

The other windows suggest a different route: route captions through a string table, the way LibraryListViewer does with StringTable.Apply. That project is separate, though, and this form sets its captions directly. Wiring a string table into it would be a bigger change than a translation needs. So I replace the literals in place and leave the Name, Location, Size, TabIndex and event wiring exactly as they are. The save button's Click handler still goes to saveButton_Click, and the form's Load handler is unchanged.

There is an edge case. The labels are AutoSize, so they resize to fit the new text. The buttons are a fixed 90 by 25, and "STL 保存" and "閉じる" are short enough that they should fit. Still, I should look at the form on screen, at normal and high DPI, to confirm nothing is clipped. The label in the sub-spindle column starts at x 184, so 主軸ストック must not run into it. Any test that finds controls by their text would need updating; tests that find them by Name are unaffected. A test should check that the form's title and these captions are the Japanese strings, and that the save and close buttons still work.